The video watermark filter does not compile against the FFmpeg.AutoGen bindings we now build with. It pushes frames into its buffer sources using buffersrc flag constants that it expects on the `ffmpeg` class: keep-ref for the watermark frame and push for the main and transferred frames. Those constants do not exist in the bindings, so the exporter does not build. The filter should compile again and behave as before. The watermark frame must stay reusable across calls, and each video frame must still be pushed straight through the graph.

The filter feeds its graph through `av_buffersrc_add_frame_flags` at three call sites. The watermark frame gets `ffmpeg.AV_BUFFERSRC_FLAG_KEEP_REF` because `_watermarkFrame` is kept and reused on every call. Its pts, pkt_dts and pict_type are rewritten each time, so FFmpeg must take its own reference and must not steal the buffer. The decoded frame and the hardware-transferred copy both get `ffmpeg.AV_BUFFERSRC_FLAG_PUSH`, so the graph runs immediately on insertion. The problem is that these flags are members of an unnamed enum in buffersrc.h, and the AutoGen bindings do not generate them. The `ffmpeg.`-qualified references therefore fail to resolve.

I could pass raw literals at each call site, but that hides intent. I could also go through some other binding helper, but I have no evidence one exists. Instead I'll declare two private const ints on `VideoFilter` with buffersrc.h's values, PUSH = 4 and KEEP_REF = 8, and add a comment saying why they are declared locally. The call sites then use the local names, and nothing else in the logic changes.

Getting the values wrong would fail quietly rather than break the build. If KEEP_REF were wrong, FFmpeg would take ownership of the watermark buffer, and the next call would push a stale or emptied frame. So a test should run the filter over several consecutive frames and check that every output frame carries the watermark, not just the first. I should also search the rest of the project for any other use of `ffmpeg.AV_BUFFERSRC_FLAG_*`, since those would fail the same way. If other classes need the same flags, they probably belong in a shared place.